Touching the empty right half of the screen still boosts the plane while the sniper scope is up, or while looking back, unless both happen at once. Boosting should stop in either of those views, because there the right-half touch means something else.

In the touch loop of cam_sys, a touch on the right half that misses the fire, sniper, shotgun and viewback buttons boosts on every frame it is held. The guard is written as not (sniper_mode and viewback). So boosting is blocked only when both modes are on together, and that is probably rare. With only the scope up, or only looking back, the touch still boosts. The intent is the opposite: either mode on its own should stop it. I change the conjunction to "or", which is the same as requiring that both sniper_mode and viewback are false. I also update the comment so it names the two exceptions.

The button hit tests stay as they are, and so does the rest of the touch handling. A test should check three cases. A held right-half touch in scope mode leaves plane_addspeed unchanged. A held right-half touch while looking back does the same. With neither mode on, the same touch still raises the boost.